In the CPV control, clearing a row's supplementary-code box and leaving it does not update the stored data. GetData still returns the old scpv codes for that mcpv. When a user empties the box, the stored value for that row should become empty.

In the leave handler for a supplementary-code box, the row's entry in scpvValues is written only on the path where every code is valid and none repeats. Three other paths skip it. One is the empty-text else branch, which just calls SetFormCanClose(true). The other two are where the user accepts the "keep only valid, non-repeated codes" prompt and currSCPV.Text is rewritten. On both paths GetData keeps serialising the previous codes. The fix is to write scpvValues at the index parsed from currSCPV.Tag in each of those places: the empty string in the else branch, and the normalised text after each accepted prompt. I keep the existing per-row array keyed by the Tag rather than re-reading the boxes at GetData time, because that array is probably what GetData serialises. I also reword the comment so it no longer says this is the only place the value changes.

For the test, I round-trip the sample data, then find the box whose text starts with "AA01-1" by walking the control tree recursively. I clear it and raise OnLeave through a reflection helper, since the form is never shown. After that, GetData's "_cpv" must give the first mcpv with no scpv children, and the second mcpv must be unchanged. The prompt paths need a message box, so this test does not cover them.